When the camera is switched to a static shot, for example by a timed cut, it never returns to the view the player had before. Once the shot is released it stays in Static. The slow drift around the shot position also keeps running and keeps pulling the field of view afterwards. Calling the static shot again while one is active stacks more drifts on top.

A released static shot should hand the camera back to whatever mode it replaced, such as Far. Its drift should stop with it, so normal camera behaviour, including field of view, resumes cleanly after cutscene-style shots.

Today, while releaseStatic is false, the update forces ViewMode to Static every frame. When releaseStatic becomes true, the only thing that happens is the reverse handling. cacheMode is written only on entering Reverse, so nothing remembers the mode that Static overwrote, and the view stays Static. Separately, smoothRepositioning loops on the distance to its target and then unconditionally starts itself again around storeRef. It uses unscaled time and lerps fieldOfView toward genFov, and nothing ends it. So the drift outlives the shot and keeps moving the camera. Every switchToStatic call also starts another chain.

I'll reuse cacheMode rather than add a second field. On entering static, I store the current mode, but only if it is neither Static nor Reverse. If it is already Static, storing it would overwrite the real mode with Static. If it is Reverse, cacheMode already holds the pre-reverse mode. On release, if ViewMode is Static, I restore cacheMode first and then let the existing reverse logic run. If the car is still reversing, that logic re-caches the restored mode and flips to Reverse as before. The comment about cacheMode needs updating to say it is written in both places.

For the drift, the loop condition and the self-restart both check releaseStatic, so the chain ends once the shot is released. The check sits in the loop itself rather than relying on StopCoroutine, because the coroutine restarts itself. In switchToStatic, I note whether a shot was already active before clearing releaseStatic. If one was, I don't start a new drift, because the running one already picks its points around storeRef and will follow the new storeRef. The timer coroutine is still started per call as before.

The camera-mode test should start a timed static shot of about one second from Far. It should assert Static partway through, then Far after a few seconds. It should also check that fieldOfView has settled at the expected value, which shows the drift is no longer lerping it. The existing damage-driven static check afterwards should still pass, since that path sets Static the same way.